Under Mono, a window reopened at its remembered size does not show its tool bar as it did the first time. The quick quotation's tool bar row ends up too short, and the design master's tool strip pushes buttons into the overflow. Reopened windows should show the whole tool strip, exactly as on first opening.

FitToolStripPanels walks the controls. For each horizontal ToolStripPanel holding more than one strip, it sets MinimumSize to the lowest strip Bottom, because Mono sizes the panel to its first row only. The panel's rows, though, keep the width measured for a strip when the row was made. When the window gets its kept bounds late, that measurement can predate the window filling the strip. A non-stretching strip then stays narrower than its items need, and items spill into the overflow. So before fitting the height, I give each ToolStrip whose Stretch is false its PreferredSize.Width. Stretching strips are skipped, since they should fill the row rather than shrink to preferred width.

This alone probably does not fix the row height. When the bounds are applied in OnLoad, a strip moved to the second row still reports its old place. BasicForm therefore has to apply the saved bounds in CreateHandle, not OnLoad. A test should reopen both windows after widening them. It should check that the quotation's tool bar row equals the strip height and that the master strip has no items on overflow.